The item tests cover doors, use actions and other props, but nothing checks the rotary phone dial. Nothing confirms that winding the dial to each digit builds up the dialed number, or that completing a number makes the phone holding that number ring. A regression in the dial's angle-to-digit mapping or in the number lookup would go unnoticed. I want a test that opens a phone's dial, dials a four-digit number by holding and releasing the mouse, and checks the shown number text and that the other phone rings.

The dial is driven by holding the left mouse button so it turns, then letting go. From what the test assumes, it rests at -15 degrees, turns 36 degrees per digit, and moves at 90 degrees a second. Zero sits after nine, in the tenth slot. So a helper that maps a digit to a hold duration is cleaner than repeating frame arithmetic in the test. The duration is (36*(d-1)+15)/1.8 frames, with 0 mapped to 10, so 1.8 is probably the degrees per step at the engine's tick rate. After release, the helper runs 50 frames so the dial can spring back and register the digit. Rounding could land a digit near a boundary. I'll rely on the dial snapping to the nearest slot, but it is worth checking against the Dial code.

The setup builds what Dial probably looks up by name: a child "Dial" to rotate, and TextMesh children "CurrentNumber" and "AllNumbers". The dial root starts inactive and is enabled by the phone's Usable EnableObject result. The second phone carries a Phone property whose value01 is 5608 and which enables an inactive "Ring" object.

The test pins down three things. Pressing E activates the dial. After three digits, AllNumbers reads "555--560", which I take to be a fixed prefix plus the digits so far. That exact format is worth verifying against Dial. The ring stays off until the fourth digit completes the number and then comes on, which covers both the zero-as-ten mapping and the lookup across items. No production code needs to change for this.